The condition-column check in the grid list tests is brittle. It regex-matches the first page of the condition demo and assumes both a 来自首都 row and a 其它城市 row appear there. When the data or the paging changes, it breaks or stops proving anything. The test should verify the condition result row by row, across the pages it has fetched.

The current test fetches the condition page once. It asserts that a "来自首都" cell is followed, within the same row, by a "<td >北京" cell, and that a "其它城市" cell is followed by "成都". It also asserts that a "来自首都" cell is never followed by "成都". That ties the test to particular cities, to the column order, and to both rows landing on page one. It never checks the real rule, which is that the capital label goes exactly with 北京.

I'll also fetch the page whose number comes from the "第1/(\d+)页" pager text via Site.Find, which is probably the last page, and append it to the first. Then I'll split out the data rows by matching "<tr ... onmouseover ... </tr>". For every row, containing "<td >北京</td>" must agree with containing "<td>来自首都</td>", and the test must see at least one row of each label. I need Regex in scope, so System.Text.RegularExpressions must be imported. If the grid has only one page, that page is fetched twice, which is harmless.